The monitor's lifecycle and rendering hooks (OnDisable, Render, NeedsHalfRes) are internal, so code outside the post-processing assembly cannot drive or extend monitors. They should be public so external code can override and call them, and monitors keep rendering as before.

Right now this monitor overrides OnDisable, Render and NeedsHalfRes as internal. Render sizes its output from the half-resolution copy, so the width follows that copy's aspect ratio at the configured height. NeedsHalfRes returns true so that HalfResFinalCopy exists for the blit. None of that behaviour needs to change. What needs to change is visibility. Because the hooks are internal, only code in the same assembly can override or invoke them. I am making them public rather than adding public wrappers around internal methods, because that would duplicate the call surface for no benefit.

C# requires an override to match its base member's access exactly. So the base monitor class has to declare these methods public too, and every other monitor subclass has to be updated the same way, or the build fails. I also want to drop the UnityEngine.Assertions using, since nothing here appears to use it. A test should confirm that the project compiles and that a monitor subclass defined outside the assembly can override these hooks. It should also pin down that this monitor still requests the half-resolution copy and renders at the same size.